Updating one time-reader link overwrites every link in the same time group. For example, a group linked to readers 3 and 7 ends up with both rows pointing at one reader. An update should change only the specific group–reader link that is being edited and leave the group's other reader links intact.

In UpdateTimeReader the WHERE filter comes from FilterBuilder on IdTimeGroup alone. CreateUPDATEExpr therefore rewrites every tblTimeReader row for that group with the values from FillTimeReaderToHashTable. The existing comment says so outright: a group with readers 3 and 7 ends up with both rows set to the same reader. The fix is to narrow the filter by also matching IdReader. I do that through FilterBuilderConcat, the same helper pattern already used for building filters, instead of writing a raw SQL condition by hand. I also rewrite the comment so it describes the new behaviour.

One catch: with the key now including IdReader, the update can no longer change which reader a row points to. If the hashtable carries IdReader, it only reasserts the value the row already has. Callers that relied on this method to reassign a group to a different reader probably need to delete and insert instead, so I still need to check those call sites. A test should set up a group with two readers, update one, and confirm the other row is unchanged.